This user control has three separate bugs. First, when a load fails and the error dialog is closed, the code disposes the hosting form without checking that one exists. A control with no parent form then throws a second exception inside the error handler. Second, clearing the bank details resets account type and routing number but leaves the account number in place, so stale data is left behind. Third, Page Up and Page Down do nothing unless a horizontal scrollbar is showing. They should work whenever the form can scroll vertically.

Two catch blocks set mblnIsExceptionThrown, show the draveLia error dialog, and then call this.ParentForm.Dispose() with no check. If the control isn't hosted on a form, ParentForm is null, so the handler itself throws a NullReferenceException. I'll guard both disposals with a null check. If there is no form, the error is still reported and nothing else is torn down, which I think is the only sensible behaviour. The load path also has a comment saying the hosting form gets closed, and I'll change it to say "if any". I could switch to ParentForm?.Dispose(), but the explicit if may suit the language version this project targets, so I'll use the if.

The clearing query in ar_ccorp blanks ar_account_type and ar_routing_nbr and then moves straight on to the ar_ew_* fields. ar_account_nbr is missing from that list, so I'll add it next to the routing number. The Page Up/Page Down handler scrolls by 50 pixels, but it checks GetScrollState(ScrollStateHScrollVisible). That key scrolls vertically, so the check should be ScrollStateVScrollVisible.

Tests should cover these cases: a load failure on an unparented control raises no second exception; the clear leaves ar_account_nbr empty; Page Down moves a form that has only a vertical scrollbar; and Page Down does nothing when no vertical scrollbar is visible.